When the gRPC call's response headers fail to arrive, for example because the call faults or is cancelled, the header task never completes and anything awaiting the headers hangs. The failure should reach those awaiting the headers instead. The synchronous header accessor should return null unless the headers actually arrived.

Right now the continuation on connection.ResponseHeadersAsync reads t.Result without checking how the task ended. If the headers task faults or is cancelled, t.Result throws inside the continuation. That exception goes unobserved, and headerTaskSource is never completed, so every awaiter of the header task waits forever. The same happens if ToDecodedDictionary or GetMaxMessageSize throws. I'll wrap the body in a try and pass any exception to headerTaskSource with TrySetException. I could switch on t.IsFaulted and t.IsCanceled instead, but a single catch also covers decoding failures. I use TrySet so a source that is already completed does not throw a second time.

Once the source can fault, the property getter's IsCompleted check is no longer enough. It would go on to read a faulted task's result. I'll make it return null unless the status is RanToCompletion. Tests should show that a faulted headers task makes the header task fault rather than hang, and that the property returns null in that case.